The attribute that marks members readers must not call has a garbled name, `ReaderMode_NoEvtaLinllowed`. It is hard to read and hard to search for, and the doc comments that cite it repeat the garble. It needs a clean, readable name, `ReaderMode_NoAllowed`, used consistently. Interface authors must type this name on every write-only member. Nothing about which members are marked, or what the marking means, should change.

Today the marker class in the Tools namespace is declared as `ReaderMode_NoEvtaLinllowed`. Members that readers may not touch carry it. In this workflow interface that means the `IdentFactory` getter, `FindIdentByName` and `FindGlobalAccess`, and the doc comment on the getter says why: creating temporary references is a write operation. The name reads as noise beside its sibling `ReaderMode_ReadAllowed`. Some comments, such as the ones on `IGlobalConstant` and `IWelratorStorageInternal`, quote the garbled form back as "Marked NoEvtaLinllowed". I am not sure where the odd spelling comes from. That does not matter here. The point is to make the name readable.

I'll rename the class itself to `ReaderMode_NoAllowed` and update every usage. Some sites write it bare and some with empty parentheses, as in `[ReaderMode_NoAllowed()]`. I'll keep each site's existing form so the edit stays a pure rename. The obvious alternative is to keep the old class as an alias. A sealed attribute can't be subclassed, and two attribute types would force any reader-mode checking code to look for both. So a single name changed everywhere is cleaner. The member sets and the other attributes on them, such as `UseCase` and `Obsolete`, stay as they are.

Anything that finds this attribute by type name, for example a reflection-based reader-mode checker or a generated use-case report, probably compares strings. That still needs a look, because the compiler won't catch a stale string. A test should confirm that the members previously marked still carry the renamed attribute. It should also confirm that a reader-mode call to, say, `FindIdentByName` is still rejected wherever that rule is enforced.